The SectionShapes enum members used for shape dispatch have been renamed to short catalogue codes: I, L, T2L, C, HSS_RECT and so on. The member depth and width helpers in this joint code still switch on the old names, such as IShape, AngleShape and DoubleAngleShape, so they no longer compile. They need to follow the new names with identical geometric results.

The two helpers switch on Member.Section.Shape. For an I shape they build an RBeamIInfo and return d or maxbf. For tubular sections they return Section.d or Section.bf. For a single angle they return leg a as depth and leg b as width. For a double angle they return Section.d in both cases. Anything else goes to the default branch. The case labels still use IShape, AngleShape and DoubleAngleShape. Other joint and connector code across the project is moving to I, L and T2L, so I only relabel the cases here. Each branch keeps its return value. TubularShape appears unchanged in the other files, so I leave it as is.

Adding an alias or compatibility member to the enum is tempting, but the rest of the codebase is switching to the same names in one pass. Keeping both would give two labels for one shape. A tests should check that the depth and width of I, tubular, L and T2L sections match what they were before, especially that L returns a and b and T2L returns d for both. I still need to check the remaining users of the old names in the files that are not yet converted.